The interactive console host cannot drive everything the tests now drive. There is no way to choose an item in a picker, and no way to reach something inside a particular list row, such as a row's More or Delete context action. Failures are mostly silent: "tap" only reports when nothing matches, and "row n" says nothing when the row doesn't exist. Only alerts are echoed after each step. I want to pick items and tap things within a given row from the prompt, to get a clear message whenever a command does nothing, and to see every dialog the app raises.

Today the command loop handles "tap" by calling StubPlatform.Find and then StubPlatform.Tap. It prints "nothing to tap" only when Find returns null, and it ignores Tap's result. "row" calls StubPlatform.TapRow with int.Parse(arg) and discards whatever comes back. After each command, Print echoes StubPlatform.Alerts past a running count, each entry prefixed "[alert] ". The tests have moved on: Find takes a row index, Tap and TapRow report success as a bool, Pick selects a picker item by text, and the screen dump shows pickers and row actions. The host should expose the same reach.

I'll put the "nothing to tap" and "cannot tap" messages in one small helper, so "tap" and the new row form report failures the same way. "row" keeps its old meaning when it gets a single number. When more follows, the first word is the row index and the rest is the name or text to find in that row. I split on the first space only, so the text can contain spaces. The error message echoes the whole argument, so the user sees what they typed. "pick" splits the same way into a picker name and an item. It prints one message whether no Picker matches or Pick rejects the item. A missing item becomes the empty string rather than an index error. int.Parse still throws on a non-number, and the existing catch prints that as an error, which is acceptable. The help text must list the new forms.

For dialogs, I'll switch from Alerts to StubPlatform.Dialogs and print each entry as it is. Probably the entries now carry their own tag, so I drop the "[alert] " prefix. I'll also rename the counter. Dialogs are probably added from the app's own thread while Print reads them, so I take a lock on the collection for both the Skip and the Count. That keeps the count from moving past entries that were never printed.

The host is interactive, so the real check is the tests that use the same calls. They should cover picking "This month" on CalendarPicker, tapping More and Delete in row 2, and tapping close_icon.png. By hand, I should confirm that a wrong row or an unknown item prints a message instead of nothing.